When the last challenge disappears on refresh, its row stays on the activity list ("has challenged you." still shows), and a release while the list is slightly stretched loses far more fling momentum than intended. Rows for gone challenges should disappear, and fling damping should grow gradually with stretch.

On refresh, the block that fills activeChallenges from challengeComplete only runs when its condition holds, probably when there are challenges at all. When that condition fails, nothing touches the existing challengeButtons, so rows from the previous load stay visible. I'm adding an else branch that calls ChallengeButtonOff on every entry in challengeButtons. It has to run in that same spot, before botBoundary is set, because the boundary reads the placed row positions. The test copies in fresh online data with the challenge removed, swipes, waits, and asserts that "has challenged you." is no longer shown.

The release damping passes normalizedBounds straight into Mathf.Lerp(1f,0.5f,…). Lerp clamps t to 1, and normalizedBounds is probably a stretch distance in canvas units rather than a fraction, so almost any stretch probably hits the full halving. I'm dividing it by canvasSizeY/2f so that half the canvas height counts as full stretch. SocialTab uses the same formula, so its scroll damping needs the same fix.